The debug build's tools have no coverage in the mode tests. Two parts of them need it. The first is the save editor on the debug setup screen. It should warn about unsaved edits before starting the game, write the edited values and the server-test switch when saved, and then go on to the start scene with the debug overlay still present. The second is the in-game overlay over a modular boss, including its bullet-level slider, boss editor, JSON export, kill-phase button and bomb button. Testers depend on these tools to tune bosses, so a regression in them should be caught by the tests.

The mode tests cover campaign, endless and boss play. They never open the debug setup screen. The test scene table has no entry for it, so Play.Scene("DebugSetup") has nothing to build. I need a scene builder for MGDebugSetup and for the persistent MGDebugHotkey overlay, with buttons wired the way the inspector wires them. I also need prefabs for MG/MGBossInfo and MG/MGModuleInfo, because the overlay's boss editor instantiates them. Both tests rest on that scaffolding, so I write it first.

The first test follows the editor's save flow. With progress set to level 3, the editor should open showing "SAVED" and a level unlock of "3". A gold edit should switch the output text to "NOT SAVED" through the OnEdit listener. Asking for the next scene in that state should bring up the warning and leave the scene unchanged. Then I close the warning, enter gun unlocks "4,6", turn on the server-test toggle and save. After saving I check three PlayerPrefs values: Gold, SpaceShip6 and ServerTest. One unlisted ship would be a useful edge to check as well. I will keep it to SpaceShip6 unless parsing looks fragile. After that, LoadNextScene should reach LoadStart, and MGDebugHotkey.instance must still exist. That last check is what proves the overlay really persists across scenes.

The second test takes the overlay into a boss fight. I go through DebugSetup first so the overlay exists. Then I set GameManager.levelScene to 8 and difficultLevelBoss to 1, load LoadingBoss, and wait until BossCampaign is active and MGBossController.instance is set. I run a few more frames because the overlay probably switches to its game container on scene load. At that point the player should be invulnerable (canDie false). Moving the bullet slider to 5 should set PlayerController.levelBull and the label.

The boss editor is the interesting part. Opening it through the "EditBoss" button is better than calling the method directly, because it also checks the wiring. The boss should produce three module infos. Setting the first module's HP slider to 0.5 should set that module's parentHealthShare to 0.5 and rescale its maxHp to half the boss maxHp. The export has to be parsed rather than string-compared. JSON number formatting can vary, so I read the values through LitJson and parse them with the invariant culture. I check the module entry "MGBoss/GunLeft" hp at 0.5 and the boss's own hp multiplier at 1.0. Those keys depend on how the editor names modules, which I need to confirm against the boss prefab.

Last come the action buttons. KillBoss should move the boss to phase 1 and activate the phase-1 objects. Bomb should finish the fight, so the test waits for GameManager.state == Win and then checks that the phase-1 module is dead. The frame counts before each assertion need care. I use EngineLoop.Run for short settles and Wait for scene or state transitions, so the tests do not depend on exact frame timing.

Both tests get a "Job 5" comment, following how the existing tests are labelled, and they go at the end of ModesTests.